Logging in from the firmware upgrade window has no test that goes through the real dialogs. The only coverage drives the login form on its own and checks raw result codes, which says nothing about what the user sees. When the entered account works on one camera but is refused by another, the upgrade list should show a different status for each camera, and a test should pin that down. The existing cancel test also passes even if the camera list never appears. It should confirm the list was actually shown before checking that no camera changed.

Today UpgradeFirmware opens UpdateFirmwareForm1 and answers each window it sees. The main form presses btnUpgrade_Click and closes. UpdataCameraListForm goes to listAnswer. Anything else that is an InformationProcess gets checkBox1 ticked and the upgrade of all started. A test cannot answer the process window in any other way, and it cannot answer the windows that window opens, such as Login. I don't want a second helper that repeats the dialog setup. Instead I'll give UpgradeFirmware an optional processAnswer callback. When the callback is set, it receives every window other than the two known ones, and that branch has to come before the InformationProcess branch. The helper still has to return the process. So it keeps the last InformationProcess it saw and doesn't overwrite it with null when Login arrives.

The new test adds a guest/guest account to camera 1 only and selects all cameras in the list. In the process window it ticks checkBox1 and presses btnLogin_Click. In Login it types guest into both fields and presses CM_btnOK_Click, then returns without closing, because Login should close itself. The test then asserts that ShowList reads L("AM_2183") for the first camera and L("AM_2217") for the second. If Login fails to close, the stuck-window deadline in Answering now fails the test instead of letting it hang. The old stand-alone Login test expected a Ret of 100 for the refusing camera. The users test now expects 1, so that old test goes, and the new test checks what the user sees rather than the code.

For the cancel test, I set a listed flag inside listAnswer and assert it. The null result and the unchanged firmware 2.3.101 then mean the user cancelled, not that the list never appeared.